When a task is started from the console, the report line gives the quest number, predicted success, work time and the mage's hours. It does not say how much energy the task draws per work hour. Players and testers need that figure up front to judge whether the mage's energy will last.

The start routine builds the quest, sets MageTime when the whole group includes the mage, calls Start, and prints one line: the type's EditorObjectName, the goal, who works it, then the quest index, SuccessPredict and WorkTime. The mage's hours come last, and only when the mage is in the group. The quest's energy cost never appears, so the energy a task draws each work hour cannot be read from the console. The quest already offers GetEnergyCost, so I just add ", energy … a work hour" after the work time. I keep it ahead of the conditional mage clause so the fixed fields stay together and the optional one stays at the end.

I call GetEnergyCost after Start so it reflects the settled group and MageTime. I am probably unsure whether it can return zero for tasks that cost nothing, but printing zero is fine. Nothing else in this routine needs to change. A console test could check that the line contains the energy figure.